The switch that decides which detail parts to pull for a source bill type uses bare numbers (701, 703–705, 707–709, 801–805). Nobody reading it can tell which bill types get parts 0 and 1. It should name the self-made and subcontract bill types the same way other code now names sale bill types. Behaviour must not change.

The switch on sourebilltype adds " AND t2.DetailPart in( 0,1) " for twelve literal codes. Every other value, including unknown ones, takes the default branch, and per the comment there it gets only part 0. The numbers carry no meaning on their own. Elsewhere in the project, comparisons such as OldBillType == 11 are moving to (int)BillType.SALE_VCHTYPE, so this page should use the same BillType enum from TelriDor.Web.Models. That means adding the using and casting each member to int in the case labels. Enum members cast to int are constants, so they work as case labels. I would rather keep the existing switch than introduce a new set or helper, because the goal is readability with identical semantics.

The main risk is mapping a name to the wrong value. I need to check that SELFMADE_TASKBILL, MATERIALBILL, MATERIALBACKBILL, RECEIVEBILL, DISPATCHBILL, HANDOVERBILL and TICKET equal 701, 703, 704, 705, 707, 708 and 709 in that order. SUBCONTRACT_TASKBILL, MATERIALBILL, MATERIALBACKBILL, RECEIVEBILL and BACKBILL should equal 801 through 805. 702 and 706 are not in the list, so they must stay out, and no two names may share a value, because a duplicate case label would not compile. A test should run the query builder for each of the twelve codes and expect DetailPart in (0,1). It should also try 702, 706 and an unrelated code such as 11 to confirm they still fall through to the default branch.